When a fixed-date event's day arrives, the event is counted down on that same day. It therefore runs one day short of its dayCount. The effect on room prices also misbehaves when the day arrives while another multi-day event is active. Today's fixed-date event should run its full duration, and its effects, such as Valentine's room cost, should apply on its day.

Right now the daily update in DayEventsController looks up today's event in _dayEvents by the player's date. It adds that event to _currentDayEvent if no event with the same id is already there, and only then runs the clear branch. That branch counts active events down and removes the expired ones through a temp list. Because the new event joins before the countdown, it loses a day in the same call that activates it. With a short dayCount it can be dropped right away. That probably explains why the Valentine x0.8 room cost can be missing on its day.

I'll move the insertion so it happens after the countdown and removal, keeping the duplicate-id check. Inserting after the countdown is simpler than starting the new event with an extra count to make up for it. One side effect is that the random-event roll, which only happens when _currentDayEvent is empty, now sees today's fixed event and skips the roll. That seems right. The test should move to the day before Valentine, add a two-day event, step forward one day, and assert that ProcessValueByDay(100, CostRoom) returns 80.